In the test host, a daily sale row's buy and use buttons do nothing when pressed, because the row's messages are never wired to them. So a test cannot buy from the chrome's daily sale. The wanted outcome is that pressing them buys or uses the item, so the daily sale can be covered by the commerce tests.

PlayerHost registers, per row type, which buttons send which messages to the row's gameObject. It does this for PaymentOfferItem (OnBuy, OnMore) and for ShopListItem (BuyItem, UseItem, BuyAndUseItem, OpenDetails). DailySaleListItem has no such registration. A test that presses buyImageBtn on a daily sale row therefore reaches nothing, and the purchase never happens. The new daily sale test needs this press to buy the food pack, twice.

The fix is one more Host.Holds line, next to the shop row's, that sends "BuyItem" from r.buyImageBtn and "UseItem" from r.useImageBtn. I am assuming the row's handlers carry those names, as the shop row's do. That still needs a check on DailySaleListItem itself. The test should pin down three things. The listed price matches the sale price. Two presses raise the food quantity to 2 and then to 3, costing twice the sale price in rubies. After that, the buy button turns off. It should also check that Host.Exceptions stays empty.